The hub tests no longer find the main scene's UI. The pages that used to sit under Camera/MainUIPanel now sit under Camera/Panel_contents, and the function bar has moved from Camera/Functions to Camera/Panel_UI/Functions. Every click, screen dump and Find in the hub tests that uses the old locations now misses its target. The tests should point at the new hierarchy and keep checking the same behaviour as before: the player info page, hub buttons, friends, chat, messages and system options. Then a real regression can again be told apart from a renamed parent.

The hub tests drive the main scene by full hierarchy paths. There are four path constants, Main, Chat, Friends and Msg, all rooted at "Camera/MainUIPanel/". On top of those, many literal strings are scattered through the tests. They cover PlayerInfoPage, SystemOption, LookPlayerInfo, FriendsPage with its search parent and input, and the function bar buttons at "Camera/Functions/Functions/ScrollView/UIGrid/button_1" and "button_5". The scene now groups the content pages under Panel_contents and the function bar under Panel_UI. So every one of these lookups resolves to nothing, and the Click, Type and Find assertions fail before reaching the behaviour they are meant to check.

The cause is purely structural. The page scripts and the server replies are probably untouched. What changed is where the objects hang in the tree. So I only move the roots and leave the assertions' intent alone. MainUIPanel becomes Panel_contents everywhere. The function bar gains the Panel_UI parent, so its path becomes "Camera/Panel_UI/Functions/Functions/ScrollView/UIGrid/...".

The UserInfo bar at "Camera/UserInfo/..." keeps its place, so paths like Background, system and the silver and lv_bar labels stay as they are. The same goes for anything under SmallUI, as the reward tests use it.

I could replace the full paths with a lookup that searches by leaf name wherever the object lives. That would survive the next regrouping. But these tests use paths on purpose to pin down which object is meant. The hierarchy holds duplicate names, for example FriendsPage both under SocialPage and directly under the content panel, and indexed children like buttons[13] or buttons[21]. A name search would blur exactly those distinctions. Keeping explicit paths and fixing the roots is the safer and smaller move.

Some things need care. First, the strings passed to UntilShown and Assert.Contains, such as "LookPlayerInfo/lv", "SystemOption/1  toggle on" or "mUIResetWrapContent/1/Label_name1", are matched against screen output lines. They appear to be relative fragments, so they should not need the new root. Second, the two FriendsPage locations must both be carried over under Panel_contents, not merged into one. Third, the Main constant is also used through Main.TrimEnd('/') to check that MainPage is active again after PlayerInfoPage's return. With Main updated, that check follows on its own.

The same rename reaches the other test classes that share this scene. The reward, battle and event tests have their own constants and literals rooted at MainUIPanel, covering Mission, Gift, Shop, BuyInput, VipPage, Pay, MeleePage, WorldBossMain and WorldBossPage, EventPage and MainPage buttons. Those get the same treatment so the whole suite agrees on one hierarchy. Any remaining test helper that builds paths from the old root still needs a look.

No new assertions are called for. The tests should keep pinning what they pinned before: the player info labels and the return to MainPage, and each hub button opening the page with the expected tag from BaseUI.GetLastPageTag. They also keep the getfriend and get_user_msg requests, the steal and delete flow, the friend search messages, and the system option toggles persisting to MusicSwitch and SoundEffectSwitch before logout returns to LoginRegister. If they all pass at the new paths, the move is confirmed. If a leftover old path remains anywhere, its Click or Find will fail loudly rather than pass silently.